Test suites each build their own click command for Settings-tab debug items, such as "Skip to boss", "Insta Kill" and "Throw Exception Now". Some do it inline, some through private constants or helpers. Every test should use one shared way to click these items, so that a change to the debug menu path only needs fixing in one place.

Today the analytics test in SettingsTests builds its command inline as an interpolated "click {GameRun.Settings}/Throw Exception Now/Button". HeroTests has its own private Debug helper. BattleTests, ProgressTests and StoreTests keep const strings concatenated from GameRun.Settings, and MenuTests interpolates the string inline. They all encode the same item-name-then-"/Button" layout, so it is duplicated six ways. If that layout changes, the tests will drift apart. I'll move the builder into GameRun as a public static DebugItem(item), with a note that these items appear in a Debug build.

Then every caller switches to it. The const fields have to become static readonly, because a method call is not a compile-time constant. HeroTests drops its private Debug helper. The produced strings must stay byte-for-byte the same, so existing assertions keep working. The analytics test should still see "applicationError" recorded after the gameplay events.